When staged rows are processed, each row's product EAN is not taken from that row. Every row gets whatever EAN came from the last product line read in the earlier scan. As a result, rows are saved with the wrong barcode. Each staged row should carry its own EAN, which is stored with that row.

In the loop over P00SB22 rows, the code fills AV71mprocod from txref, AV79mtipEstoque from txpar3 and AV210mtipcod from txrefA. AV205lfproEAN is only trimmed in place, so it keeps the value left over from the last product line read in the scan above. The existing comment says this outright. The EAN is stored with the staged row in txpar1, but the P00SB22 cursor never selects that column, so no per-row value can be read. I want to load it from the row itself rather than look it up again from the product table by code. The row already holds the EAN it was staged with, and a second lookup would cost a query per row and could disagree with what was staged.

The cursor needs txpar1 in its select list. I also need a P00SB22_A4237txpar1 buffer: declared, initialised as a string array, and added to the cursor's output bindings. Then the loop assigns A4237txpar1 and trims it into AV205lfproEAN. The new column's position in the select has to line up with where the buffer sits in the binding list, so the SQL definition needs a check. If a staged row has an empty txpar1, the EAN now becomes empty instead of being carried over. A test should stage two rows with different EANs and confirm that each result keeps its own EAN.